In the hand-maintained SocketSerializer, the loops that read repeated message fields use names that say nothing, such as field23, tmp5, subField27 and subToken6. They also apply a redundant cast before adding each element. These are the loops for campaign rank items, sec store infos, reward, skill and be-attack lists. The names make the loops hard to read and review, and they differ from one loop to the next. I want clear, consistent local names in these loops and no needless casts. Deserialization behaviour must stay exactly the same.

Each repeated-field case in SocketSerializer works the same way. It saves source.FieldNumber or reader.FieldNumber, then loops. On each pass it starts a sub-item, calls Read with a null instance so every element is a fresh object, and adds the result to the list, ending the sub-item before the Add in some loops and after it in others. The loop continues while TryReadFieldHeader finds the same field number. The logic is sound. The trouble is the naming. field23 sits in case 3 and case 4 and relates to neither. tmp5 and subField27 look like stray counters. The cast of tmp5 back to its own declared type before Add does nothing.

The fix is purely local: rename within each block and drop the casts. The saved header becomes fieldNumber. The element read in the CampaignRankItem and SecStoreInfo loops becomes item, which lets Add(item) take it with no cast. In the one-line loops elsewhere, the list alias becomes list and the token becomes token. Those loops already name their header variable field, so I leave that alone. Each do-block is its own scope, so using the same names across cases should not clash. I still need to confirm that no enclosing scope in any of these methods already declares fieldNumber, item, list or token, because C# rejects a local that shadows one in an outer scope. I also keep the tmp2 alias and the existing token3 and token4 names as they are, to keep the change small.

Behaviour does not change, so the key check is that the project still compiles. It would also help to have a round-trip test for each affected message. It should decode several adjacent elements of the repeated field, and also elements split by other fields, and assert that all of them arrive as separate instances in order.